The accepted-document check `Elfogadott` compares the stored status code to a bare `5`, so it silently breaks if the status enum's numbers ever change. It should decide "accepted" from the same submitted status that the status-text function already reports as "Elfogadva".

Right now `Elfogadott` returns true only when `elem.DokumentumStatusz == 5`. Its own summary admits this depends on the enum's numeric values staying fixed. Meanwhile the status-text function maps `NAVM2MCmdDocument.DocumentStatus.SUBMITTED` to "Elfogadva". So the two notions of "accepted" are linked only by a magic number. I'll compare against `(int)NAVM2MCmdDocument.DocumentStatus.SUBMITTED` instead, and drop the summary, because the caveat it describes no longer applies. I'm not introducing a named constant for 5, since that would just move the same fragility somewhere else.

I still need to confirm that SUBMITTED's underlying value really is 5. If it isn't, documents already stored with code 5 would flip from accepted to not accepted, which is a behaviour change rather than a cleanup. While I'm in the text function, I'll also inline the "Nem ismert" fallback and remove the `retval` local that exists only for the final else.

A test should check three things: a document whose stored code equals SUBMITTED is accepted, neighbouring codes are not, and an unrecognised status still yields "Nem ismert".